The scheduled event integration code is harder to read than it should be. In the week-of-month handling, variables that hold a weekday are named as if they held a week (`weekName`, `weekNumber`), which makes the date calculations and the skip-schedule warning confusing to follow. There is also a redundant cast when computing the first full week, and the actions are handed a property object by re-casting `actionProperties`. Nothing should behave differently: scheduled dates, warnings and the actions that run must stay exactly as they are. Only the clarity of the code should improve.

In the warning path, the loop over days builds a localized day name from `(DaysOfTheWeek)(1 << d)` and stores it in `weekName`. In the date generation loop, the value taken from `daysOfTheWeek.ToNumberList()` is called `weekNumber` and passed to `CreateDateTime` in its weekday position, next to the real week `w`. Both names describe the wrong thing. I'll rename them to `dayName` and `dayOfWeek`. The first is only passed into the message arguments, and the second only feeds `CreateDateTime`, so each rename stays inside its own block.

In the first-full-week offset, `DaysOfTheWeek.Saturday.ToNumber()` is wrapped in an `(int)` cast. `ToNumber` probably already returns an int, so I'll drop the cast and keep the `(int)` on `firstDayInMonth.DayOfWeek`, which converts a real enum. If `ToNumber` turns out to return some other numeric type, the build will say so. The value stays the same either way: Saturday's number minus the weekday of the 1st, which the comment illustrates with Saturday as 6 and a Wednesday (3).

Where the actions run, the code passes `actionProperties as ScheduledEventIntegration`. There is probably already a local `properties` of that type earlier in the method. Re-casting is noisy, and an `as` that does not match would quietly pass null. Passing `properties` makes clear which object the actions get. Before changing it, I need to confirm that `properties` refers to the same object the cast would produce. The deployment schedule integration uses the same `as` form and gets the same change. Other renames in sibling integrations are independent of this one.

Tests should pin down that behaviour does not change. `CreateDateTime` should return the same dates for weeks one through six across several months, including one that starts on a Wednesday. The skip warning should still format the week, day name and month name in that order. The actions should receive the same properties object as before.